Several catch blocks in the gateway tool copy the exception message into a local string that is never read, such as s, msg or errmessage. The compiler flags these unused locals and readers may wrongly think the message is shown somewhere. They should go, leaving error handling unchanged.

In this file, three catch blocks around file creation and file loading each copy ex.Message into a local (s twice, msg once) and then ignore it. The same blocks bind HelpInfo's text to a LangText entry, Msg_CreateFileFail or Msg_LoadFileFail, through LanguageSource, and they pass ex to WriteExceptionLog. The copied string is never used, so it is dead code. It adds warnings and hints that the message is displayed, which it is not. The same pattern shows up in other catch blocks across the namespace, including the Msg_DLDGFail handlers and a SystemException catch, so I am cleaning them all together.

I am deleting the assignment rather than discarding it or renaming it, because nothing needs the value. ex stays in use through WriteExceptionLog, so the catch variables remain and no new unused-variable warning appears. What the user sees and what gets logged stay the same, so no behavioural test is needed. A clean build without those warnings is enough to check it.